The test helper that runs Start.exe returns only what the program prints to standard output. Anything the game logs as an error, such as a NullReferenceException, never reaches the tests. So assertions like "output does not contain NullReferenceException" pass even when the game throws. The helper's output should include the error log too.

Today the helper in StartTests redirects standard input and standard output, then returns what ReadToEnd gives on stdout. The exit code is still checked. Error output is not redirected, so it goes to the console and is lost to the test. The PVP raid test asserts DoesNotContain("NullReferenceException"), and that assertion can't fail if exceptions are logged to stderr, which is probably where they go. The raid test is also changing to walk the team on at the gate until the battle is lost. That leaves the defenders' AI with no enemy team, which is exactly the case the new null checks in TeamProtectGate and TeamEmergencyRegroup guard against. The assertion needs to really see errors.

I'll turn on RedirectStandardError and start reading it asynchronously before writing input and reading stdout. Reading both streams synchronously in sequence can deadlock once either pipe buffer fills. I'll append the error text after stdout, so existing Contains and Matches checks on stdout ordering still hold. The combined text also goes into the exit-code assertion message, and the doc comment should say the output now includes the logged errors.